The code contains explicit casts that the compiler does not need. Examples are casting StringComparer.Ordinal to IEqualityComparer<string> in a HashSet constructor and casting the ordered groups to IEnumerable<IGrouping<string, AgendaVisit>> before ToArray. These casts add noise and make the reader stop to check whether they change anything. They should go, and behaviour must stay exactly the same.

In this file, the `selected` set is built with `StringComparer.Ordinal` cast to `IEqualityComparer<string>`. `StringComparer` already implements that interface, so the HashSet constructor binds to the same overload without the cast. The `audience` expression wraps the `OrderBy` result in a cast to `IEnumerable<IGrouping<string, AgendaVisit>>`. `OrderBy` returns an `IOrderedEnumerable` of those groupings, so `ToArray` infers the same element type anyway. Taking out both casts changes no overload choice and no type. The set still compares patient ids ordinally, and `audience` is still an array of groupings. I keep the explicit lambda parameter types, because they carry the intent and are not casts.

The same cleanup is spread across other files. It includes conditional expressions where the target type now decides the type of the branches, and `Brush` casts on property assignments. In every case I need to confirm the removed cast does not pick a different overload or conditional type. A test probably needs only the existing build plus one check: two patient ids that differ only in case still give two separate audience entries.